Automatic token renewal is unreliable. Once a refresh request times out, renewal quietly stops for good, because the timeout is treated as if someone had asked it to stop. When the provider is unreachable or refuses the refresh, the service retries at once in a tight loop and floods the provider and the log. Starting refresh also never falls back to a full re-login, so an expired or revoked refresh token leaves the client without a valid token. Refresh should survive transient errors, pause between failed attempts, recover by logging in again, and leave a clean state after it is stopped.

Today the start method sets RefreshStarted, starts tokenExpirationTimer and launches RefreshThreadWithoutRelogon. That loop can only refresh. Once the refresh token stops working, nothing gets a new session. I will launch RefreshThreadWithRelogon instead. The loop that logs "Ошибка при входе/автоматическом обновлении токена" is probably that one. Its own comment says that after a failure it does not wait and tries again at once. I will give the failure branch an await Task.Delay of shortRefreshDelay, bound to stopTokenSource.Token, so an outage costs one attempt per short delay. The comment near the expires_in parsing refers to the old loop, so I will trim it to say only that a missing value gives 0.

The main cause of the silent stop is the bare catch of OperationCanceledException inside both loops. An HTTP client timeout probably surfaces as a TaskCanceledException, which derives from OperationCanceledException. The catch turns it into a break, so one slow response ends renewal for good. I will filter both catches with when (stopTokenSource.IsCancellationRequested). A real stop still breaks the loop, and any other cancellation falls into the general Exception handler. There it is logged, TokenRefreshSucceeded is set to false, and the loop waits before retrying. The catches around the delays can stay as they are, because those delays only use the stop token.

The old loop calls ReflectStopRefresh when it is cancelled. The relogon loop only breaks. So I will call ReflectStopRefresh once, after the while loop. This covers cancellation during the request and during either delay. I still need to check that StopRefresh does not also reset this state, and that ReflectStopRefresh is harmless if it runs twice. Tests should pin down four things. A timeout-style TaskCanceledException from the token endpoint must not end the loop. A failed attempt must be followed by roughly shortRefreshDelay before the next one. A rejected refresh must lead to a fresh login. After stopping, the refresh state must read as not started.